In the ManufacturePlan form's method that copies the form fields into the product bill data set, the local that holds the bill row is named `newcollectRow`. The name is misleading. In the branch where the data set already has a row, it points to `productBill[0]` and not to a new row. It also says nothing about "collect" bills. I want the variable renamed so that it says what it holds, a row of `productBill`. This makes the save logic easier to read and review. Behaviour must stay exactly as it is now.

The method first checks the quantity field. If the check fails it focuses `QuantityTextBox` and returns false. If it passes, it either creates a new `productBill` row or takes the existing first row, then copies style name, description, customer number and name, capacity and lot number into it. For a new row it sets `createBillDate` to today's date with the time stripped, and it sets `employeeNo` when `employeesRow` is not null. For an existing row it sets `editBillDate` instead. All of this goes through one local, `newcollectRow`. That name only fits the first branch, and the "collect" part matches nothing the method does. It reads like a leftover from another form, and anyone tracing the update path would be led the wrong way.

The fix is a plain rename of that local to `productBillRow`. It matches the typed-row class `ProductBillDataSetByID.productBillRow` and the table name. I thought about splitting it into two variables, one for the new row and one for the existing row. But the field assignments after the branch are shared, so a single variable is the simpler shape. Restructuring the method would also go past what was asked. A local named after its type is a common C# convention and does not collide with anything, because the type is always written qualified here.

Nothing else changes. The variable is scoped to this method, so no other code refers to it. The existing comments stay valid as they are: the note that reassigning `byIdDataSet` only changes the local parameter, the date truncation through `ToShortDateString`, the untrimmed `customerName`, and the Int32 bound from `MaxLength` 9. I keep them and do not alter any logic they describe. That includes the parameter reassignment not reaching the caller, which is outside this rename.

Because this is a pure rename, the program should behave exactly as before. A test worth keeping pins both branches. With an empty data set, one row is added with date-only `createBillDate`, `employeeNo` taken from `employeesRow`, and the form fields, trimmed except for `customerName`. With an existing row, only `editBillDate` is stamped and `createBillDate` and `employeeNo` are left untouched. An empty quantity field should give a capacity of 0. The method should return true once the quantity check passes.